The post-processing dialog class references its "area" toggle and the printing toggle under unclear names that do not match the fields the class declares, so the code probably fails to build and the purpose of each toggle is hard to follow. Each toggle should have one clear name, used the same way everywhere, and the enable rules should behave exactly as they do now.

The update logic switches the area toggle, iIRncLArea, on or off based on the group count. It is turned off when selgroups.Count is under 2 or when ReverseToggle is checked. PrintToggle and kpOhJurban are enabled only while the area toggle is both enabled and checked. After HeaderText is set, the group count is checked again: under 2 disables the area toggle, otherwise it is enabled if ReverseToggle is off. The apply paths read the same toggle to compute ncArea, which is honoured only when the block is enabled and ExtraToggle is on. The declarations, however, name these fields ImageToggle and ExpandClassToggle. Nothing binds consistently, and none of the names says what the toggle does.

I am choosing GroupOutputToggle and GroupPrintToggle. I am not keeping either existing pair, because those names describe neither joining groups into one output nor printing them. The rename has to reach the declarations, the FindNamedBlock lookups (ids 5826 and 5948 stay as they are), the update logic and both ncArea computations. The OK handler registration and the path check in the apply code also reference names that need a look. A test should confirm the project builds and that the enable state still matches for zero, one and two groups, with ReverseToggle on and off.